The CAN network connection in the project overview should list its devices grouped by device type, with one tree entry per type and that type's devices beneath it. Today there is nowhere to hold those groups, so the tree cannot show devices grouped this way.

This connection class already reacts when a device is added. As its comment says, the base handler runs first, so the newly added device should be the last entry. Nothing here keeps per-type groups, though. The new tree item type takes a device in its constructor, sets its header from `DeviceType`, and gains children through `AddDevice`. The connection needs a place to keep one such item per type. I'm exposing a get-only `ObservableCollection` named `CanNetworkTreeViewItems`. A view bound to it then sees each new group without a manual refresh. Building the groups on demand from the device list with LINQ would give a snapshot that never notifies the tree, so I'm not doing that.

A group's header is null until its `DeviceType` is set, so whoever creates the group has to set it. The `LANRITRO.Log` import looks unused in this file, so I'm dropping it; I should confirm nothing here still needs it. A test should check that two devices of the same type end up in one group with two children, and that devices of different types make separate groups whose headers are the type names.